Message dialogs break when the text contains an apostrophe or other quote, as in "It's saved": the generated alert script is malformed. The client control ID is also lost on some requests. The test pages need to cover both, with any message and a visible client ID.

The helper's ShowMessage, Confirm and InputBox currently splice the raw message into a single-quoted JavaScript string. The dialog test page's default "It's saved" therefore already produces broken script. Separately, ClientControlID is only picked up from MyAjaxID inside LoadFromCommandParam. So a request that does not take that path, probably a fresh one where isNew stays true, never gets the ID. The helper fix JavaScript-encodes the message and default value, and reads MyAjaxID after the load branching. My part is making the test pages exercise both fixes.

On the dialog page I let Request["msg"] override the default message, falling back to "It's saved", so tests can send quotes, backslashes or newlines. On the ajax page I append the client ID to the status line it writes, next to isNew, command, param and pay. Tests should check that the message arrives intact in the script for each special character. They should also check that the client ID appears whether or not the request is new.